The block that sets tempBinObj.unixtime for a mutual "perfect" vote uses opaque temporaries (tm, tm2, val1, val1a), which makes it hard to see which timestamp is which. Make it readable without changing behaviour, so the latest-of-the-two timestamp logic is obvious to future maintainers.

Right now, when a user appears in both PerfectHashtable and WhoIVotedPerfect, the code pulls each entry out as a string (tm and tm2) and converts them to Int64 (val1 and val1a). It then assigns the larger value to tempBinObj.unixtime. The logic is fine, but the names say nothing. Judging by the neighbouring WhoIBoughtChat and WhoBoughtMeChat pairing, PerfectHashtable probably holds the time someone voted me perfect, and WhoIVotedPerfect holds the time I voted them. I'll fold each lookup and conversion into one line named votedMeTime and iVotedTime, and keep the ternary for picking the later time.

This is a pure rename and inline. The ToString-then-Convert.ToInt64 path stays as it is, so null or non-numeric values behave as they do today. When the two times are equal, iVotedTime still wins, which gives the same value. Nothing else refers to these locals. A test only needs to check that unixtime comes out as the larger of the two stored values in both orderings.